The application never finds out that a newer version exists. The update check stops immediately because the feed address and its verification key are both empty, so nobody receives fixes unless they reinstall by hand. The version list should come from the same server as the licence and catalogue, and be verified with the key that already signs licence responses. Being offline should not fill the error journal with update failures: like the licence and catalogue checks, it should quietly wait for the next start. Genuine problems, such as a refused signature, still belong in the journal.

Today `UpdateService` holds two private constants, `FeedUrl` and `FeedPublicKey`, and both are empty strings. `CheckAsync` returns at once when `FeedUrl` is empty, so the update path is never reached. Even with an address, the empty key would make `UpdateFeedVerifier.Check` refuse every feed. The feature exists but can never run. Other failures fall into a general catch, and the enum comment says such failures are noted in the journal.

Filling in the constants would work, but it would put a second server address and a second public key in the code, separate from what licensing already uses. The licence server already carries a base address and a signing key in `LicensingOptions`. The simplest choice is to inject `LicensingOptions` into the constructor and build the feed address from `ApiBaseUrl`. The signature stays at the same address plus ".sig", and the check uses `PublicKeyBase64`. That gives one configuration point and one key to manage. With the empty-address guard gone, the check always runs. The signature is still checked against the exact bytes before any parsing.

With the check now always running, being offline becomes the usual failure. An `HttpRequestException` or `TaskCanceledException` would otherwise reach the general catch and be journaled on every start without a connection. I'll add a filtered catch ahead of it for those two types that does nothing, which matches how the licence and catalogue treat being offline. `TaskCanceledException` also covers HttpClient timeouts, so a slow server is treated the same way. Any other exception still reaches the journal, and so does a signature refusal. I'll update the `Idle` comment to say that network failures are not recorded. `State` stays `Idle` in these cases because nothing sets it.

The constructor signature changes, so wherever `UpdateService` is built or registered needs a look. Probably the DI setup already has `LicensingOptions`, but I need to confirm that. I also need to check that `ApiBaseUrl` ends with a slash, or the relative path will replace its last segment. Tests should check three things. First, an HTTP failure leaves the journal empty and the state `Idle`. Second, a bad signature is journaled. Third, a valid signed feed sets `PendingVersion` and `ReadyToRestart`, with both requests sent to the addresses derived from `ApiBaseUrl`.